In the dialog editor, saving and loading dialog files can only happen by passing a path in code. The editor's Save and Load buttons have no way for the user to choose where a file goes or which file to open. The buttons should ask for the location through the game's file browser and then save or open that file. A saved dialog should reopen with its lines intact, just as the direct calls do today.

Right now the test builds a DialogEditor on a "Main Camera" object and calls SaveFile with a path without an extension, then OpenFile with the same path plus ".txt". It then checks that the reopened SelectedDialogFile is a different object that still holds the line. That proves the file round-trip works, but not what a user does, which is click Save or Load. I want those button handlers to ask the FileBrowser for a path and hand the answer to the existing SaveFile and OpenFile logic, so the file format and the extension handling stay the same. The editor probably has to find the FileBrowser on its own GameObject, so the test attaches one next to the editor on the camera object.

For the test, FileBrowser.ChosenPath acts as the answer the browser gives. I set it before each GUI.SetClick on "Save" or "Load" and step the host once after each click. Then I clear it back to null so no chosen path carries into other tests. The existing assertions should pin down that clicking Save writes the file and clicking Load replaces the selected file with one whose first line reads "Hello there!". It is still worth checking how a cancelled choice, meaning a null path, is handled so that neither button does anything in that case.